The ExceptWith, IntersectWith and UnionWith extension methods on UnsafeParallelHashSet<T> are declared with a `this ref` receiver. That form is only legal when the receiver is a value type, but these wrappers treat the container as a managed object reference, so the declarations are rejected by the compiler and the extension class cannot be used. I need every overload here to compile and be callable as ordinary extension methods, with any container variable or expression, while still forwarding to the same runtime methods. This matters because the whole assembly cannot build while these fail.

Each of these extension methods takes `this ref UnsafeParallelHashSet<T> container` plus an `other` argument. The overloads cover FixedList4096Bytes, FixedList512Bytes, FixedList64Bytes, NativeArray, NativeHashSet, NativeHashSet.ReadOnly and UnsafeHashSet. The bodies all work the same way. They allocate a two-slot argument array on the stack and fill it. They call il2cpp_runtime_invoke through a generic method-info pointer, then raise any exception that comes back.

The cause is in how the bodies treat `container`. They pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull and then unbox the resulting object, so in this wrapper layer UnsafeParallelHashSet<T> is probably a reference type, an Il2CppObjectBase subclass, not a C# struct. C# allows a `ref` receiver on an extension method only for a value type, or for a generic parameter constrained to struct. On a class it is a compile error, which means none of these overloads builds.

The fix that matches what the bodies already do is to drop `ref` and take the container by value. Since the container is a reference, passing it by value copies only the reference. The native object it points to is the same one, so the unboxed pointer placed in the first argument slot still reaches the caller's set, and Except, Intersect and Union still change it in place. The code also suggests a different route: make the wrapper a value type, or add a struct constraint on a generic receiver, so that `ref` stays legal. Neither fits, because the bodies rely on object-base conversion, and changing what the wrapper type is would reach far beyond these methods. The bodies, the argument layout and the method-info pointers stay exactly as they are. Only the receiver modifier changes.

There is one edge case I need to think through. If UnsafeParallelHashSet<T> were ever really a value type, taking it by value would copy it. Any mutation would then land on the copy and be lost without notice. I'm relying on the call through Il2CppObjectBaseToPtrNotNull to show that it is an object wrapper, and I should confirm the type's declaration before relying on that. Null is another case. Without `ref`, a caller can pass a null variable or the result of any expression. The NotNull conversion already guards the null case, and its behaviour does not change.

The same `this ref UnsafeParallelHashSet<T>` pattern appears in other HashSetExtensions files, including the UnsafeHashSet.ReadOnly, UnsafeList and FixedList128Bytes overloads. Those need the same edit, or the assembly still won't compile. Some method-info store names elsewhere are also being renamed to match the generated stores. I need to check that every pointer referenced from this class still resolves to a store class that exists. I should also search for callers that pass `ref someSet` explicitly, because those would break once the receiver is no longer `ref`.

For tests, the first check is that the assembly compiles with all the overloads present. Beyond that, I would like a test that calls, for example, UnionWith on a set held in a local variable and then confirms the added elements are present in that same local. That would show mutations reach the caller's object even though the receiver is now passed by value. A test that calls the methods on a non-assignable expression, such as a property getter, would show this usage now works, since it was impossible with the `ref` form. Running ExceptWith and IntersectWith against each `other` type, for example FixedList64Bytes and NativeArray, would show that the unchanged argument marshalling still works.